The fake KINGSTAR API used when Scope runs without a real runtime still stubs the realtime-interrupt TSC average and current feature queries, and it does not import the TuningCore namespace. Scope now depends on types from TuningCore. The fake setup should match what Scope actually uses today, so the offline mode keeps building and behaving like a live, operational bus.

Today the fake API reports the EtherCAT state as Op on every GetStatus call. GetFeatureStatus returns 0.001 for the default feature value, which is the cycle time. It also returns 1 for KsFeature.RtirqTscAverage and KsFeature.RtirqTscCurrent, and the comment next to the stubs still describes those two TSC features. Several Scope files now pull in RennoLix.KINGSTAR.TuningCore, so some types Scope relies on probably live there now. This setup file needs the same import to keep resolving them. The TSC stubs look like leftovers. I still need to confirm that nothing in Scope asks for those two features any more, and that the enum members themselves still exist.

I'm dropping the two stubs rather than keeping them and updating the comment. Stubs for queries nobody makes only mislead readers about what the fake has to support. The cycle-time stub, the GetStatus behaviour and the shared log status object stay as they are. If some TSC query does remain, NSubstitute would now return its default for it, so a check that the offline mode still starts, reports a 0.001 cycle time and shows the bus as operational should pin this down.